Saving a user's error record does not keep anything. Whatever wrong-answer record is passed in to be saved, the file that ends up on disk holds a blank record, so reopening the exam loses the user's mistake history. The save should write the record it was given. While in this file, the deserialization spots that go through throwaway local lists and the redundant cast before showing the null-login dialog should be tidied up.

The method that writes the error record opens `filename` with FileMode.Create and then serializes a freshly constructed `ErrorRecord` named `lists`. It does not serialize the record the caller wants stored, which probably arrives as the `record` parameter. Because FileMode.Create truncates the file, every save wipes any earlier content and replaces it with an empty record. That is the whole bug. The fix is to pass `record` to `formatter.Serialize` and drop the throwaway instance. I still need to check that the parameter really is named `record` and that callers pass a populated object. A test should save a record with known entries, read the file back, and confirm the entries survive.

The other edits are cleanup with no change in behavior. In the Political.dat loaders and the loginout.ini reader, the result is deserialized into a local `llist` and then copied into `lists` or `list`. Assigning the cast result directly reads more simply. The cast type stays the same, and so does the Close/Dispose sequence, so behavior does not move.

In the null-login branch, `bnl.ShowDialog((Main)main)` casts `main` only to hand it to ShowDialog, which probably needs just a window owner. `main` is already passed to the NullLogin constructor uncast, so it is most likely already of a type that works as an owner. I will confirm that `main`'s declared type compiles without the cast before removing it.